The Json serialization helpers each end their string conversion with the same cramped idiom: a throwaway StreamReader local and a return statement squeezed onto one line. The helpers should read cleanly and consistently across the Json classes, with no change to the JSON text they produce.

Each of these helpers builds a MemoryStream, has the serializer write the object into it, and rewinds Position to 0. It then declares a StreamReader named sr and returns sr.ReadToEnd(), all on one line. The local is used only once, and putting two statements on one line is easy to misread. I fold it into a single expression that returns new StreamReader(stream).ReadToEnd(). Behaviour stays the same: the reader is built the same way with default encoding detection, it still starts at the rewound position, and it still returns the whole buffer. In both versions nothing disposes the reader or the stream.

The same idiom is used in the Insert and Insert_Result classes here and in the Profile, PrimaryOwners, PrimaryOwner_Update and PrimaryOwner classes. I edit all of them together so they stay uniform. Wrapping the stream and reader in using blocks would be a wider change than this cleanup intends. A test should serialize each type and check that the JSON string is unchanged byte for byte.